Each test run creates a new uniquely named temp folder for the setup tests. Cleanup depends on a process-exit handler, so any run that dies or is killed before that handler runs leaves its folder in the temp directory, and these pile up over time. Runs should reuse one known location, so at most one leftover folder ever exists.

Today `Harness.Root` is built from the temp path, a "setup-tests-" prefix and a fresh GUID, so every process gets its own folder. The static constructor starts a `Server` on `ServerFolder` and hooks `AppDomain.CurrentDomain.ProcessExit` to dispose the server and delete `Root` recursively. ProcessExit is not guaranteed to run. A crashed, aborted or killed test host skips it, and the delete can also fail if files are still locked. Either way a GUID folder is left behind, and no later run will ever find it again.

I'll fix `Root` to a plain "setup-tests" folder, so the next run lands on the same path, and drop the exit handler altogether. With the handler gone, the server no longer needs a field, so I'll start it inline. The comment says each test lays the folder out anew, so I should check that tests really reset their own contents and don't depend on an empty folder at startup. `Directory.CreateDirectory` tolerates a folder that already exists. Two test processes running at once would now share the folder, which is probably acceptable here. Tests should check that stale files from an earlier run don't affect results.